The character-sprm compressor claims that passing the style flag makes it write toggle properties as plain values instead of relative to the base. That description does not match how styles should behave. Style and non-style calls should produce identical sprms, with toggles always written as plain 0 or 1. Existing callers must keep compiling.

Right now the two-argument compressCharacterProperty forwards to the three-argument overload with forStyle set to false. The three-argument overload holds the real body, and its comment says a style writes toggles as plain values while a non-style call writes them relative to the base. The intended behaviour is different: toggles always go out as plain 0 or 1, so the flag should make no difference. I need to check whether the body reads forStyle anywhere. If it does, that branch has to go so only the plain-value path is left.

I'll reverse the delegation. The body moves into the two-argument overload, and the three-argument one becomes a thin forwarder that ignores forStyle. I'll rewrite both doc comments to say this. I'm keeping the three-argument signature rather than deleting it and editing every style caller, because callers that pass true or false then keep compiling unchanged. Later I can probably drop the flag at the call sites.

A test should compress the same new/old pair with forStyle true, with forStyle false, and with the two-argument form, and confirm all three give identical byte arrays. It should also confirm that a changed toggle such as bold comes out as 0 or 1, not as a value relative to the base.